The mapper item view still refers to the old base-type names for user-defined structures, time-of-day values and binary blobs. The rest of the config tool now uses a single, consistent set of base-type names, so this view falls out of step with that vocabulary. It needs to use the current names so that the project builds and the mapper keeps showing items correctly. That means the UDT fill colour, the short type labels, and the element-size suffix on binary blob types.

Three places in this view read `Type.BaseType`. The fill brush chooses `UDT_ItemFill` when a type has a `StructName` or its base type is `UDT_NAME`. The short label switch maps `TIME_OF_DAY` to "0..1", `BINARY_BLOB` with the other text types to "abc", and `UDT_NAME` with `ENTITY` to "</>". The type text adds "[ElementSize]" for a `BinaryDataType` whose base type is `BINARY_BLOB`. The editors and view model now use `STRUCT`, `DATETIME` and `BLOB`, so the enum has probably been renamed and these old members no longer exist.

I am swapping each old name for its counterpart and changing nothing else. The brushes, label strings and suffix format stay as they are, because the goal is to keep the same behaviour under the new names, not to redesign the display. I considered keeping aliases on the enum so this file would compile unchanged. That would leave two spellings for one concept, though, and the other editors have already moved over.

One edge case needs care. If several old members were folded into `DATETIME`, `BLOB` or `STRUCT`, the label switch could end up with a duplicate case label. I still need to check the rest of this switch for other uses of those names. A test should pin down four things. A `STRUCT` base type without a struct name still gets the UDT fill. `DATETIME` yields "0..1". `BLOB` yields "abc". A `BinaryDataType` blob with `ElementSize` 4 renders its type text followed by "[4]".